The `module` parameter of `GetEffectiveFilter` in the cil2as configuration code is singular, but it takes an `IEnumerable<ModuleDefinition>`, so it reads as a single module. It should be renamed to say it is a collection, to keep the code clear and avoid misreading.

`GetEffectiveFilter` takes an attribute name, an auto flag, a blacklist file path and an `IEnumerable<ModuleDefinition>` named `module`. It passes that sequence to `GetAttributeTypeFrom` to build an `AttributeFilter` when an attribute name is given. The singular name suggests one module, and the method just above returns a variable called `modules`, so the parameter name is out of step with both its type and nearby code. Renaming it to `modules` fixes that.

This is a rename only, with no change in behaviour. Because the method is private and static, callers probably pass the argument by position, so the call sites should not need edits. I should still check for any named-argument use of `module:` in the file. Every reference to the parameter in the method body needs updating: the call to `GetAttributeTypeFrom`, and any later use in the auto-filtering branch. No new test is needed. The existing build and tests should simply keep passing.